Selection highlight effects on actors can get stuck or duplicated. The hover and current-selection effects load asynchronously, so if the effect is hidden (for example, the mouse moves away or the selection changes) before the load finishes, the effect still appears afterwards and never goes away. Rapid show calls can also spawn more than one effect instance, leaving orphaned objects under the actor. A hide request, and any newer show request, should win over a load that is still in flight. A late-arriving effect must not be left visible or leaked.

Right now the show methods for the mouse-hover and current-selection effects check whether the existing effect is null or inactive. If so, they await ResLoader.LoadFromAllAsync and assign the result straight into mMouseSelectedEffect or mCurSelectedEffect. The hide methods destroy whatever is stored in those fields. The trouble is the await. During the load the field is still null, so a hide call finds nothing to destroy. When the load finishes, the field gets the new object, which stays visible. A second show call during the same window starts another load. Both results are written in turn, and the first object is lost while remaining alive under the transform.

I want a cheap way to tell a load "you are stale" once it completes. A per-effect version counter does that. Each show bumps the counter and remembers its value. Each hide also bumps it. After the await, the result is kept only if the remembered value still equals the counter. Otherwise the loaded object goes straight to ResLoader.DestroyObject, if it is non-null, and the method returns. I prefer this over a simple "loading" flag. A flag would block the second show rather than let it supersede, and it would not record that a hide happened mid-load. Cancelling the async load would need ResLoader support that I would still have to check for. A counter also handles any interleaving of several shows and hides, because only the latest request's result survives.

The two effects are independent, so each gets its own counter: mMouseSelectedVer and mCurSelectedVer. The scale and other setup after assignment stay as they are.

Tests should cover these cases:
- Show then hide before the load completes: no effect remains and nothing leaks.
- Two shows in quick succession: exactly one instance exists.
- Hide then show again: the later show produces a visible effect.